The scoring engine for word-processing exam files should check answers with WPS Writer, not Microsoft Word. Today it starts Word and, when cleaning up, kills leftover Word processes, so it does not fit machines that run WPS.

There are also two scoring problems. An "any of these" (OR) rule is judged only by its last child, so a student who meets an earlier alternative still loses the point. Rules that leave out optional numeric attributes such as Count, Row, Col, TableNo or SectionsNum should simply keep their defaults. Grading must be correct and predictable under WPS.

Right now this scorer binds to the Word namespace through a plain `using Word;`. GetApplication_Word resolves the "Word.Application" ProgID with Type.GetTypeFromProgID and calls Activator.CreateInstance, which starts a separate Word process on each call. The finally block after scoring calls KillProcess("WINWORD"). Everything here assumes Microsoft Word, but the target is WPS Writer. Its object model also lives in a namespace called Word, so the types have to be told apart.

For the binding, I reference the WPS type assembly under an extern alias Wps and write `using Word = Wps::Word;`. With that alias in place, `Word._Application`, `Word.Application` and the other qualified names keep compiling without rewriting each use. In that assembly, Application is an ordinary class, so GetApplication_Word can just `new Word.Application()`. A ProgID lookup would tie me to whatever is registered on the machine. The project reference needs the Wps alias set. The Com helpers that share these types need the same alias too, and the scorer depends on them. The cleanup has to target WPS, so KillProcess("WPS") replaces "WINWORD". That still kills every WPS process, not only the ones this scorer started, exactly as the existing comments around CloseApp warn. I leave that behaviour as it is, and I update the comments that talk about Word instances.

The OR branch is a real logic bug. The loop over lstMarkRule never stops, so bolOr holds whatever the last child returned. That is why the comment says the last rule decides. A student who satisfies the first alternative but not the last one fails. The fix is to break as soon as PingMarkRule returns true. Children before the passing one still add their strErrMsg to ErrorInfo, and `if (bolOr) { ErrorInfo = ""; }` then clears it, so a pass reports no error. Children after the passing one are no longer evaluated or logged. I think that is acceptable, because their output was only ever diagnostic. When every child fails, the behaviour is unchanged: all messages pile up and bolOr is false. An OR group with no children returns whatever bolOr was initialised to. The loop never touches that case, so it still needs a look.

The parameter parsing passes markRuleEle.GetAttribute(...) straight into ScoringConst.SetFindParam for Count, Row, Col, TableNo and SectionsNum. GetAttribute returns an empty string when the attribute is missing. Whatever SetFindParam does with an empty string, it probably either throws or overwrites the default on the parse-param object with a meaningless value. I guard each of these with string.IsNullOrEmpty, so an absent attribute leaves the property at its default. This covers the paragraph-find, table-test, table row/column select and page-setup parameter objects. ConversionUnit already has a similar guard, although it uses IsNullOrWhiteSpace. I keep the string checks that are already there and don't touch Find, which is a plain string assignment.

I considered guarding inside SetFindParam instead. But other callers may depend on its current handling of empty input, so the check belongs at these call sites. The surrounding flow also stays as it is: the 100M size limit, CloseApp after each group, and MsgInfo.Add for the OR result.

Tests should pin down several things. An OR rule whose first child passes and last child fails must now score as passed, with an empty ErrorInfo. An OR rule where all children fail must keep every child's message. Rule XML that omits Count, Row, Col, TableNo or SectionsNum must parse without error and leave those properties at their defaults, while present values are still parsed. GetApplication_Word must return a working application object without needing a registered ProgID.